The menu code names several local variables with the "m" prefix that the project reserves for member fields. Examples are the running vertical offset in the main-menu layout, the cell sizes in the level-select and highscore layouts, the score array in the highscore screen, and the fade alpha in the return-to-main-menu transition. A reader scanning these methods cannot tell at a glance which values are per-call temporaries and which are state on the MenuManager. Locals should follow the plain naming convention so that the "m" prefix reliably means a field. Menu layout, highscore display and fade behaviour must not change.

MenuManager uses the "m" prefix for its fields, such as mRMainMenu, mRLevelSelect, mRHighscore, mFadeTimer, mFadePlane, mBackKeyDown and mCheckedAchievementScore. Several methods break that rule for plain locals. CreateMainMenu declares mTopInset as a float that starts at 20 and grows as rows are laid out. CreateLevelSelection declares mWidth and mHeight as a third of the screen. CreateHighscore declares mHeight as a seventh of the screen height. ShowHighScore holds the result of HighScore.GetScores() in mScores. ToMainMenu starts mAlpha at 0f and then sets it from the fade timer. None of these values outlive the call, but their names claim they do. When I read ToMainMenu, mAlpha and mFadeTimer look like siblings, yet only one of them persists between frames. That is exactly the confusion the convention exists to prevent.

The fix is a pure rename: topInset, width, height, scores and alpha. I considered promoting some of them to real fields, for example caching the cell height. That would change lifetime and add state for no gain, because each Create method recomputes from Screen dimensions anyway. I also considered leaving the names and adding comments, but the prefix is the signal readers rely on, so the names themselves have to be right. The companion cleanups in other managers follow the same approach: a foreach variable called i becomes attack in EffectManager, and num becomes count in BackgroundManager. The aim there is the same, names that say what the value is.

The main risk in a rename is a collision. I need to check that MenuManager has no field or inherited member called width, height, alpha, scores or topInset. If one existed, the new local would shadow it, and that would be a new shadowing. Given the prefix convention, a field with those bare names is unlikely, but I still need to look. I also have to rename every use inside each method. That matters most in CreateMainMenu, where the offset is bumped three times and read for rects 0 through 5 and 8, and in ToMainMenu, where alpha is assigned in both branches of the timer check and then passed into the _TintColor colour. A missed reference to a field-style name would fail to compile, so the compiler catches that case. A missed rename would not fail, because the old name would simply stay. It would leave the inconsistency I am trying to remove, so I have to read each method through to the end.

The arithmetic stays exactly as it is: the same expressions, the same order of increments and the same indices. mRMainMenu[6] and [7] never used the offset, and mRHighscore[5] and mRLevelSelect[6] keep their positions. Fixing layout or loop bounds is not part of this work, so I leave the expressions untouched rather than mixing a behaviour change into a naming pass.

Nothing outside this class refers to these names, because they are locals. No callers, serialized data or inspector bindings are affected. Unity serializes fields, not locals, so scenes and prefabs are unaffected.

A test should pin down that nothing observable moves. The rects produced by CreateMainMenu, CreateLevelSelection and CreateHighscore should be identical for a given screen size. The highscore labels should show the same values in the same slots. The fade in ToMainMenu should ramp the tint alpha the same way through both the positive and negative timer phases. A compile check plus a quick pass through the menus covers it.